Reading the folders for one definition type returns every folder row in the table, including folders that belong to other definition types. A definition then shows folders that are not its own. Only the folders of the requested defType should be loaded.

Today `SyvenorDefDir.Read` takes a `defType` parameter but never uses it in the query. It selects `DefTypeIFK`, `Guid`, `DirUidFK` and `HawkingTypeI` from every row and appends them all to `subDirList`. The doc comment even says it loads rows "regardless of defType", so this is the documented behaviour. It is still wrong for callers, who pass a type and expect that type's folders back. I'll add a where clause that compares `DefTypeIFK` to `(int) defType`, so the database does the filtering. The other option is to filter rows after the fetch on the selected `DefTypeIFK` column, but that pulls unneeded rows and adds code for nothing. The error path stays the same: on a database error the list is left as it was. I'll also fix the summary comment.

For the test, I'll write an extra folder under a different type (`SelsarexIPSDefs`) with the same root before reading `EPClientVirusDefs`. The existing assertions on the read result should then show that the foreign folder is not picked up.